In the CHN formula report, the "where" block that explains f_y, E, k_y, k_p and k_E gets the text for the E line from the connection modeler API's resource class. Every other line takes its key from the report's own ResStrings. Please make the E line use the report's own resources like its neighbours, so this report does not depend on the modeler API's string class. The rendered explanation of E must stay the same.

Today the explanation for "E = " passes nameof(ConModelerAPI.ResStrings.ModulusOfElasticity) to explanationsResourceProvider.GetString. The f_y line and the k_y, k_p and k_E lines all use nameof on the local ResStrings. nameof yields only the member name, so the provider already receives the plain key "ModulusOfElasticity" either way. The fully qualified reference therefore does not change the lookup at run time. What it does is tie this formula file to the ConModelerAPI resource class at compile time, and it makes the line look as if it reads from a different table. The fix is to point the nameof at the local ResStrings. I prefer this to a bare string literal because the nameof form keeps a compile-time check on the key, matching the surrounding lines.

The one thing I still need to check is that the report's ResStrings actually has a ModulusOfElasticity entry. If it doesn't, the build fails, and I have to add the entry with its translations. I also need to confirm that the resource table behind explanationsResourceProvider resolves that key. If it didn't, the E line would come out empty or as a missing-key marker even though the code compiles. Once this is the last use, I should look for any other references to ConModelerAPI.ResStrings in the report formulas and decide whether that using or reference is still needed. A test should render this block and assert that the E line still carries the modulus-of-elasticity explanation text in the supported languages.